Quotations are not handled when a sales document is posted. There is no document type for a quotation, so it falls through to tax invoice or bill. The reprint dialog also builds its bill header from branch header fields, when bill layout should come from the company: its name, its sub-heading and its print settings. Bills should also print in the right orientation. Receipt rolls are always portrait. On sheet paper, invoices and returns are landscape and a quotation is portrait.

Right now the switch that picks a document type from a `SalesKind` maps sales return, credit note and purchase return. Anything else becomes `Bill` when `billOnly` is set, or `TaxInvoice` otherwise. A quotation therefore gets an invoice document type. Adding a `SalesKind.Quotation => DocumentType.SalesQuote` arm ahead of the fallbacks fixes that.

For layout, the admin controller's print-context reads the branch's `HeaderOne` and `HeaderTwo`. I'd rather have one company-level read in `SalesPostingService` than let each caller piece it together. `BillLayoutAsync` loads the company without tracking. Header line one is the sub-heading and line two is the name. The title, header and customer-block switches and the paper width come from `SettingsService`. That service needs new keys (`print.title`, `print.header`, `print.customerHeader`, `print.showQty`) with defaults, plus `GetOptionsAsync` for the two option flags.

The header setting is stored as text. If it fails to parse as `BillDisplay`, I fall back to Show rather than throw. A missing receipt width becomes "". Orientation follows a single rule: landscape unless the bill is a quotation or the app type is "58" or "80".

Tests should pin down that a quotation maps to SalesQuote even when `billOnly` is set. For `IsLandscape`, they should cover all three kinds on 58, 80 and sheet paper. For `BillLayoutAsync`, they should check that an unparseable header value gives Show. The controller's `posting` field probably needs wiring in.